The data type column in the type properties editor only offers primitive types. When a user adds a new data type from that column, or a data type is created or deleted elsewhere, the refreshed list does not show the managed data types the user works with. The column should always list the managed data types. Separately, accessor properties should be raised to at least the Freeform version type, not Changeable.

Today the editor fills _DataTypeCol from MetaType.Primitive in three places. The first is at initialisation, next to InitViewTab and InitPropsTab. The second is after ShowAddDataType returns OK. The third is in Sync_OnDataType on Created or Deleted. In the add path, the code then reads _MngRef.SelDataType and writes dt.Name.Trim() into the cell and dt.Id into _SelDataTypeId. A type the user has just defined is probably not a primitive, so the cell can name an entry the list does not hold. The list-filling code has a branch for MetaType.DataTypes that filters the managed DataTypes list using each item's own Attributes. That is the source this column should use.

I'll switch all three calls to MetaType.DataTypes and keep their options as they are: SortItemsByName everywhere, plus AddNewItem in the sync handler. Changing only the add path would leave the initial and synced lists out of step with it, so all three must change together. Other editors are moving to the plural MetaType names as well, such as AccessTypes and DataSubscriptions. Any remaining use of the old names still needs a check.

For accessors, the check becomes prop.VersionType < VersionType.Freeform, and the value is raised to Freeform. Because the comparison is strict, a property already at Freeform or above stays as it is. Every value below Freeform is raised, probably including Changeable itself. Non-accessor types still go to the else branch. A test should check three things: a newly added data type appears in the column and is selected, the list refreshes on create and delete, and an accessor whose version type is below Freeform ends at Freeform.